Several methods in this upgrade-info code use local variable names that are cryptic or misleading: single letters such as t, f, v and d, a numbered name like myFileVersionInfo1, and a local called productName that actually holds a registry path and shares its name with a class member used elsewhere for the product's display name. This makes the code harder to read, review and maintain. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same registry access, version comparison, icon parsing, layout sizing and download call.

Right now the code works, but several locals carry names that don't explain themselves. When the log monitor isn't installed, the startup path creates a background STA thread named t to run UtilOps.CheckLog. The icon-parsing loop builds a FeatureIcon called f. The feature layout code measures a TextBlock into v and then uses v.Width to decide the block's width, or the button's width for small features. In featureButton_Click the Download object is d. The major-version check reads the executing assembly's FileVersionInfo into myFileVersionInfo1, and the numeral suggests there was once a second one. None of these are wrong, but each forces the reader to trace back to the declaration.

The name that bothers me most is productName in CheckForUpdates and in hideButton_Click. There it is a registry subkey path built from "SOFTWARE\\", "Prilaria\\novaPDF " and the entry assembly's major version, and productNameKey is the RegistryKey opened from it. Meanwhile featureButton_Click passes productName to DownloadAndInstall, and there it is probably the class member holding the product name. A local with the same name hides that member inside those two methods. Today that does no harm, because neither method reads the member. But someone editing CheckForUpdates later could easily reach for productName expecting the product name and get a registry path instead. Renaming the locals to productKeyPath and productKey removes the hiding and says what they hold.

For the others I'll use logCheckThread, featureIcon, textSize, download and fileVersionInfo. I considered shorter names, or pulling the duplicated registry-path construction into a helper, since it appears in both CheckForUpdates and hideButton_Click. I'm not doing the helper here. It would change structure, not just names, and I want this to be a pure rename whose correctness is obvious. Using var for the MeasureString result stays as it is; only the name changes.

The main risk in a rename is a collision. featureIcon must not clash with anything in the icon loop, where icon is already the XmlNode iteration variable. textSize, download and fileVersionInfo must not collide with other locals or members in their scopes. That needs a quick look through the class. A collision with a local would fail to compile. One with a member would silently create new hiding, which is exactly what I'm trying to remove. I'll also check each method has no remaining reference to an old name. For example, every use of v in the width logic and all three uses of productNameKey in each registry method must be updated together. Leaving one behind would either fail to compile or, in the productName case, quietly bind to the class member instead. That second outcome is the dangerous one, so I'll check those two methods carefully.

No other code needs to change. These are all method locals, so nothing outside their methods can refer to them. The class's public surface, CheckForUpdates(string oemID) and the event handlers, keeps the same signatures. Registry value names like "HideUpgradeInfo", the XML element names compared against ("majorver", "icon") and the attribute keys ("index", "size") stay exactly the same.

Testing is about proving nothing moved. The project must build cleanly with no new warnings about hidden members. Reading and writing the HideUpgradeInfo value under the current user's product key should behave as before. A majorver value higher than the running build's ProductMajorPart should still set HasMajorVersionInfo and major. Base64 icon nodes should still be decoded into FeatureIcon entries with the right index and size. Large and small feature buttons should get the same widths as before for the same text.